Our generated Equals methods, such as ProcessingPassState's, cast every name-like field (MaterialName, HeightMapShaderName, the many *ShaderName fields, Slot, ControlType and so on) to string before comparing it. That works, but it clutters the code. It is also fragile: one missed cast would quietly change the meaning of a comparison. We want these fields to compare by their text with a plain ==, and against string literals too. Two name objects holding the same text must stay equal, so no existing equality result changes.

Today ProcessingPassState.Equals converts each shader and material name to string on both sides and compares the strings. The casts are there because == on the name type itself probably does not compare text. Without them, two separate instances with identical content would likely compare unequal. Comments elsewhere state this intent: two name objects holding the same text count as equal. The same cast pattern repeats across many Equals methods, and in one place a stored name is cast just to check it against "".

Keeping the casts everywhere relies on every author remembering them. Instead, the name type itself should define == and != by text, both between two names and between a name and a string. Then the casts can go from ProcessingPassState and the other Equals methods in one consistent sweep. That operator support is still to be added and checked alongside this. Null handling needs care. A missing name on one or both sides has to give the same result the string comparison gave. That comparison treated two nulls as equal and one null as unequal, and it depends on how the conversion maps null. Comparing a name against "" must also keep working.

GetHashCode has to stay consistent with this equality. Any hash that mixes in a name's own hash, such as MaterialName.GetHashCode, should be text-based, and that still needs a look. Tests should check several things. ProcessingPassState.Equals should return true for two instances whose name fields are distinct objects with equal text, and false when any one name differs. Null names on either side should behave as before, and the name-against-"" check should give the expected result.